Updating a cost-center group record through the data access layer fails in three situations. It throws when the record has no original values, such as an object built by hand rather than loaded. It writes the wrong group code when the WHERE condition filters by GroupCode. It never binds custom field values. Updates should work in all three cases. Without original values, every non-null field should be written. A group code change should not clash with the caller's filter. Custom fields should reach the database.

Today `Update` casts `pDo.OriginalValues` to `NcDoOCRG` and compares each non-null field against it. If `OriginalValues` is null, the first comparison throws. The doc comment even says this. I want a null baseline to mean "nothing known before", so every non-null field counts as changed. The simplest way is to fall back to a fresh `NcDoOCRG` when `OriginalValues` is null. Its fields are probably all null, so each `Equals` check fails and the column is written. I prefer this to adding a null check at every comparison, because there are many fields and per-field checks would be easy to get wrong. I'll update the summary to describe the new behaviour.

The GroupCode column uses the parameter name `@GroupCode`. The caller's `pWhereBedingung` and `pParameter` very likely use that same name to identify the row, e.g. "GroupCode=@GroupCode". When someone changes the code itself, the two values collide. Naming the SET parameter `@NewGroupCode` keeps it apart from the filter. It can still collide if a caller happens to pass that exact name, but that seems unlikely. The other columns keep their current names. How `pParameter` gets merged still needs a look, to confirm the collision happens the way I expect.

The custom-field loop writes `@Key` into the SQL text but registers the parameter as `?Key`. The placeholder therefore never matches a bound value. Registering it as `@Key` makes the loop consistent with every other column.

Tests should pin down three things. An object with null `OriginalValues` updates without throwing and writes all its non-null fields. A GroupCode change with a WHERE on `@GroupCode` updates the intended row to the new code. Custom field values actually land in the database.